The character selector script spells out every PlayerPrefs call with the full namespace, as UnityEngine.PlayerPrefs.GetInt and UnityEngine.PlayerPrefs.SetInt, when loading and saving each player's active hat and character. Other multiplayer scripts write them the same verbose way. This adds noise and is inconsistent with the usual Unity style. I'd like these calls written in the plain short form across the scripts, with no change in behaviour: the same keys are read and written, and default values are kept where they are given.

Item_CharacterSelector reads "Active_Hat_ID_" and "Active_Character_ID_" plus iPlayerID in Start. The two hat and character buttons then step the index until they reach an unlocked entry, and they write the new index back. Each of those calls is spelled UnityEngine.PlayerPrefs, so the lines are long for no gain. The class derives from MonoBehaviour, so the file probably already imports UnityEngine. The short name PlayerPrefs should then resolve to the same type. I still want to confirm that using directive is present and that no project type named PlayerPrefs could shadow it.

I am changing only the qualification. The key strings, the default of 0 from GetInt without a second argument, and the surrounding do/while unlock loops all stay as they are. I am not renaming the keys or adding a wrapper around PlayerPrefs, because that would change saved data or widen the scope. The same cleanup goes into ModeAndCharacterSettings and GUI_Manager_ForMultiPlayer. There the "Mutiplayer_Player_AMOUNT" key keeps its spelling and its default of 2, because saved data depends on it. In GUI_Manager_ForMultiPlayer, UnityEngine.Object.Destroy becomes the inherited Destroy, which is fine since that class should ultimately derive from MonoBehaviour through GUIManagerBase. I need to check that inheritance.

No behaviour should move, so the check is a compile and a quick round trip. Changing a hat for player 1 should persist under the same key and be restored on the next Start. The player count should still be clamped to 2..4 and saved.